The color parsing and construction code in our DOM `Color` class is harder to read than it needs to be. Every channel assignment wraps a byte in an explicit `ColorField` cast, a value that is already a string is converted to a string again, one call spells out a fully qualified namespace, and the enum parsing uses throwaway names like `result1` through `result4` that say nothing about which kind of color matched. Please tidy this up so the intent is obvious at a glance, without changing how any color string or channel value is parsed, stored or classified.

Right now the hex branch of the color setter assigns A, R, G and B through `(ColorField)ConvertToHexNumberByte(...)`, and the opaque cases write `(ColorField)(byte)255`. The two integer constructors do the same with `(ColorField)(byte)alpha` and so on. After parsing, the setter stores `_colorValue = colorValue.ToString()`, even though `colorValue` is already a string, since the code calls `.Length` on it and hands it to `ConvertToHexNumberByte`, which calls `Substring`. Inside `ConvertToHexNumberByte` the two-digit path calls `int.Parse` with `System.Globalization.NumberStyles.HexNumber` written out in full. Further down, the theme, scheme, preset and system enum attempts bind their outputs to `result1` to `result4`.

None of this is wrong, it is noise. The `ColorField` casts only add value if there is no implicit conversion from byte, and the rest of the class probably already relies on one. Before I drop the casts I need to confirm that `ColorField` does define an implicit conversion from `byte`. If it only accepts an explicit one, the plain `A = (byte)255` form will not compile. The inner `(byte)` casts have to stay either way: they are what narrows the `int` constructor arguments and the literal 255, and they keep the current wrap-around behavior for out-of-range ints rather than changing it.

For `_colorValue = colorValue`, dropping `ToString()` on a string returns the same value, so what is stored does not change. The comment above it, about setting the field only after parsing so a bad hex string throws first, still holds because the assignment stays in the same place.

Shortening `System.Globalization.NumberStyles.HexNumber` to `NumberStyles.HexNumber` only compiles if the file has a `using System.Globalization;` directive. I have to check the top of the file and add it there if it is missing. No other file needs to change for it. I could keep the qualified name, but the short form reads better and matches how the rest of the call is written.

For the enum parsing I am renaming the out variables to `themeColor`, `schemeColor`, `presetColor` and `systemColor`, so each branch says which family it matched and lines up with the `ColorType` value it sets. I am keeping everything else in those branches as it is. The theme attempt still uses the case-sensitive `Enum.TryParse` overload, while the other three still pass `true` for ignoreCase, so the order of attempts and which input lands in which `ColorType` stay the same. Renaming locals cannot clash with anything outside the method, but I need to make sure no other local in that method already uses those names.

Since this is meant to change no behavior, tests should pin down what already happens. An eight-digit hex like "80FF0000" should still give A=128, R=255, G=0, B=0. A six-digit value should come back fully opaque with the right channels. A three-digit value like "F80" should expand to R=255, G=136, B=0. The int constructors should store the channels they were given, with alpha 255 for the three-argument form. The stored color string should equal the input. A malformed hex string should still throw before `_colorValue` changes. A theme name, and names from the other three enum families in mixed case, should still resolve to the same `ColorType`.